The lighting self-test is hard to read because its local variables have opaque names. The midtone pixel pair is called bb and aa. The far-room negative control is pastOld and the lit measurement is liveCase1. The post-processing reflection values are cg, profile and val, and profile does not even hold a profile. Anyone reading a failure report or changing the test has to work out what each value stands for. The variables should be named for what they hold, so the test reads like its log output. The test's behaviour, thresholds, rendered files and messages must stay exactly as they are.

The test renders a midtone fixture before and after an archive round trip. It then checks that camera-local lamps light a far quad, checks that a v2 legacy archive does not guess camera lamps, and confirms that bumping a cloned post-processing gamma does not touch the native profile. The logic is fine. The names are the problem. In the midtone loop the pixels are bb and aa, but the log line already calls them original and archived. The far-room control render is pastOld even though the comment calls it the negative control, and the attached-lamp render is liveCase1. In the post-processing block, cg holds the value of the private field owned, profile holds the ColorGrading clone, and val is the FieldInfo for gamma's value.

The cause is purely readability. The comments and log strings use one vocabulary and the variables use another. For example, the log prints "negativeControl=" next to pastOld and "attachedNativeLamps=" next to liveCase1. I want each name to match the wording already in the file. That means original and archived for the pixels, controlFar and attachedFar for the two far-room averages, owned for the reflected collection, colorGrading for the clone, and valueField for the FieldInfo. controlFar also pairs naturally with the existing legacyFar.

I'm doing a straight rename and not restructuring, for example by pulling helpers out of these long single lines. Restructuring would mix behaviour risk into what should be a no-op change. Reformatting the dense one-line statements would also make the change hard to check. Keeping every expression, threshold and string identical means the only thing to verify is that each occurrence of a name is renamed consistently.

The edge cases are about scope and shadowing. pastOld is used in four places: the control render, the log line and the Require in the far-room check, and the later legacy check `legacyFar<pastOld+.01F`. All four must become controlFar, or the file won't compile. The legacy use is easy to miss because it sits on a different long line further down. Renaming cg to owned is safe because owned is only a string literal in the GetField call and not an existing local, though I'll double-check the enclosing method for a clashing local. I'll also confirm that original, archived, colorGrading and valueField don't collide with anything else in scope. I keep old, gamma, lit, root, m and the other names as they are, since they already read well enough. I also keep the type name "ColorGrading" inside the string comparison unchanged, because it is matched at runtime and is not an identifier.

Nothing outside this method needs to change. The renamed locals are private to the test body. The log text, which is what a reader or another tool might parse, stays byte-for-byte identical. That includes the "original=" and "archived=" labels and the "FAR ROOM negativeControl=" line.

For verification, the test itself is the check. It should compile and produce the same report contents and PNG files as before. The thresholds are unchanged: 3/255 for the midtone delta, a .03 rise for attached lamps, and under .01 above the control for legacy. The four-lamp count and the five static legacy lights are unchanged too. Running the self-test once and diffing its report against a previous run's report, ignoring the measured values, would confirm that no label or branch moved.